In Settings / Users, any logged-in user can change any other user's password and can tick the box that disables user credentials. Only an administrator should be able to do either. Non-admins should only change their own password, and get a clear warning otherwise.

Today `BtnChangePw_Click` only checks `canChangePW` and `ConfirmChangePassword()`. Whoever is selected in `CmbUserChangePWList` gets the new password. `ChkIgnoreUserLogin_Click` sets `StaticData.ignoreUserLogin = true` as soon as the box is ticked, and never looks at the role. I want a role check at the top of both handlers, before any confirm dialog runs.

For the password, a non-admin whose selected item is not `StaticData.UserName` gets a warning and the handler returns. When nothing is selected (index -1), I let the existing checks handle it. For the checkbox, a non-admin who ticks it sees it reset to unchecked, gets a warning, and nothing else happens. Unticking, which turns credentials back on, stays open to everyone. I compare against the literal "Admin", so I still need to confirm the stored role values match that casing.

The login window gets a matching block, since nobody is logged in there yet. Tests should cover four cases:
- A non-admin changing another user's password is refused and no change is made.
- A non-admin can still change their own password, and an admin can change anyone's.
- A non-admin who ticks the box leaves `ignoreUserLogin` false and the box unchecked.
- Unticking still works for everyone.